For a concrete material under the Eurocode standard, the thermal properties frame draws the wrong conductivity curve for two of the EN 1992-1-2 choices. Picking the lower limit shows the average curve, and picking the average shows the lower limit. The stored conductivity type is right; only the preview plot is swapped. Users judge the material from that plot, so it must match their choice. The lower limit should follow the standard's lower-limit formula. The average should be the mean of the upper and lower limits, across the 20 to 1200 degree range.

In the conductivity plotting code, each EN 1992-1-2 branch fills PropData2 with 101 points. T0 runs from 20 to 1200 degrees, divided by 100, and each point gets a quadratic in T0. The lower-limit branch uses 1.68 − 0.1905·T0 + 0.0082·T0². The branch after it, which should be the average, uses 1.36 − 0.136·T0 + 0.0057·T0². The second set is the standard's lower limit. The first is the mean of that and the upper limit (2 − 0.2451·T0 + 0.0107·T0²): 3.36/2 = 1.68, 0.3811/2 ≈ 0.1905, 0.0164/2 = 0.0082. So the two formulas are in each other's branch.

The fix is to swap the two coefficient sets and leave the loops, the x values and the branch structure alone. I could compute the average at run time from the upper and lower expressions, which would tie it to them. But that reshapes a branch that only has the wrong constants, so a plain swap keeps the change small. The stored EConductivityType values are already correct. Other places that use these types, such as the calculation side, probably deserve a check for the same mix-up. I won't assume they have it.

The test should go through the UI the way a user does. It makes a concrete TMaterial and the frame with Eurocode standards, and sets imgConductivity to 300 by 228. It selects item 2 and then item 3 of cbConductivityType and fires OnChange for each. For each choice it asserts the stored conductivity type. It then checks the canvas pen's final Y against the expected end of the curve. Going by the test's own assumption of a 200-pixel plot under a 14-pixel margin, scaled to k(20), that end is 14 + round(200·(1 − k(1200)/k(20))). The lower and average curves end at clearly different heights, so this catches the swap.